The service code carries redundant noise, such as comparing booleans against false and adding casts that do nothing. It makes the code harder to read and review. Clean these up without changing behavior, so the source reads plainly and the code that matters stands out.

In this file two spots read awkwardly. The music-view header test writes `bHasFolderjpg != false`, which means the same thing as the bool on its own. The battery-level helper casts `powerStatus` to object before passing it to `Marshal.SizeOf`, and it then casts the result to uint. The change is cosmetic. I keep the uint conversion, since `GetSystemPowerStatusEx2` takes that type. I drop the object cast. `SYSTEM_POWER_STATUS_EX2` is probably a reference type, since it is passed to the call without `ref`, and for a class instance `SizeOf` gives the same size either way. I should still check its declaration to confirm that.

The same sweep applies in the other files of the project. That covers the `b_continue != false` loop condition, the `(int)port` cast, `2 * 2`, `-1` in place of `Timeout.Infinite`, the stepwise Guid session-id build, and locals that are created or computed and then never used. No test should change. A quick check would be that the music header still shows folder.jpg only when one exists, and that the battery level still reads correctly.